Two problems in the asset bundle code. Loading an asset by name can return an object of the wrong type when a bundle holds several assets with that name, so the cast to the requested type fails. Also, the cleanup of old cached bundle versions never disposes its download objects, which can leak native memory.

In the generic Load<T> coroutine, I call LoadAssetAsync with only assetName, so Unity returns whichever object in the bundle matches that name. If a texture and a sprite, or a prefab and a material, share a name, the callback can receive the wrong object and the cast to T fails or yields null. Passing typeof(T) as the second argument restricts the lookup to the type the caller asked for. This is simpler than filtering with LoadAllAssets, and T is already constrained to UnityEngine.Object.

In the loop that removes old cached versions, I create a WWW with LoadFromCacheOrDownload for each stale version and only yield on it. WWW holds native resources and should be disposed. I will wrap it in a using block around the yield, so Dispose runs before oldBundlesDeleted is incremented. A test should check that a typed load of a shared name returns the requested type.